Callers of the DTD package registry have no direct way to ask which regions have a DTD package registered. They have to dig through the region DTD infos themselves and dedupe names. Please expose the set of known regions, each listed once regardless of letter case.

Today the class keeps region DTD infos in _regionDtdInfos and exposes them through RegionDtdInfos alongside the Ich and Elneren collections. A consumer that only wants region names must project RegionName and handle duplicates. Several infos can probably share a region, for example with different versions. I'm adding a Regions property to the interface and implementing it here as a projection of RegionName with Distinct using StringComparer.OrdinalIgnoreCase. That matches how region lookups are likely compared, though FindRegionMefPackage's comparison still needs a look to confirm.

I materialise the result with ToList so callers get a snapshot that later AddDtdInfos calls won't change. Distinct keeps the first occurrence, so order follows registration and the first-seen casing wins. Tests should pin three things: names differing only in case collapse to one, registration order is preserved, and an empty registry yields an empty sequence. Other implementers of the interface, and any test fakes, probably need the new member too.